The per-tick connection housekeeping in the plugin compares booleans against literals. It uses `rpc.IsConnected()==false` when pruning dead connections, and `peer.IsReady()==true` when checking that the client's accepted server is still present. This reads awkwardly and does not match the cleanup going on elsewhere in the mod. Please rewrite these checks in idiomatic form. Behaviour must not change: stale connections and their per-connection tables are still pruned, and a lost server still resets the client state.

Each tick, the plugin loops over `connections.Keys` for connections that are no longer connected. On the server it ends their session with "connection_removed". It then removes each one from `connections`, `lootSequences`, `lootRates`, `ledgerSequences` and `ledgerRates`. On the client, if `acceptedServer` is null, or if no peer is ready and has `m_rpc` equal to it, the plugin clears the token, the queues and the server flags. It also resets the stats UI and snapshots when a server had been accepted. Both predicates compare a bool to a literal, `==false` and `==true`. That is only noise.

I'll write `!rpc.IsConnected()` and `peer.IsReady()` directly. I'm assuming both methods return plain `bool`. If either returned `bool?`, dropping `==true` would not compile, and `==false` would treat null as not-disconnected. So I should confirm the signatures before editing. Everything else in these statements stays exactly as it is: the `ToArray()` snapshot before mutating the dictionaries, the removal order, the `server` guards, and the full reset list. This matches the other small simplifications under way, such as inlining the temporary `method` variable and replacing `Nullable.Equals` with `!=`.

This is a pure refactor, so the useful test is an equivalence check. A disconnected rpc should disappear from all five tables, and `SessionEnded` should fire only on the server. On the client, when the ready peer matching `acceptedServer` goes away, `acceptedServer` and `token` become null and the queues are empty. While the peer stays ready, nothing is reset.